UpdateItemMainDetails fails silently. If no item has the given id, or the update cannot be saved, the database stays unchanged and the caller gets no sign of it. Callers need to learn when an update did not happen, so they don't report success for it.

Today the body of UpdateItemMainDetails sits in a try whose catch (Exception ex) is empty. When First() finds no item with itemId, it throws InvalidOperationException, and the catch swallows it. A failure while saving is probably swallowed by the same catch. Either way the method returns normally, and the doc comment even describes this silent no-op. I want that catch to rethrow. I use a bare throw so the original exception type and stack trace reach the caller. I keep the method void rather than returning a bool like AddImage, because that would change the signature and every caller would need a look. I also update the summary comment to say the unknown-id case and a failed save both surface now.

The test that calls the method with a fresh Guid currently relies on the swallowing. It should assert InvalidOperationException for the unknown id instead. The valid update just before it should still succeed, and the later assertions should still hold after the throw. Callers elsewhere that relied on the silent behaviour probably need checking.